When documents are gathered for an envelope, every questionnaire document is fetched whenever any questionnaire node is selected. The choice of specific questionnaire documents is ignored. Only the questionnaire documents the user actually selected should be retrieved, so the output matches what was chosen.

Right now the questionnaire branch checks that SelectedDocumentsQuestionnaireList has a value and that ChildNodesCount is above zero. It then loops over all of Model.CurrentEnvelope.Value.QuestionnaireDocuments.Value and calls DocumentsServiceClient for each one. The existing comment even admits that the selection only turns the loop on or off. So the fetch ignores which documents were picked. The loop also asks the documents service about documents the user never asked for.

The smallest fix is to keep the loop and skip any item whose Id.Value matches none of the selected nodes' Value.Value. I'll use FirstOrDefault on the selected list and compare against null. I still need to check that System.Linq is imported and that the node values and document ids really are the same type for the comparison. A test should select a subset of questionnaire documents and confirm that only those ids reach GetDocumentById. It should also check that a selection with no children still skips the loop entirely.